The test driver sources still live under the old `_3S.ElreVia` root namespace. This applies to their own namespaces, their using directives and the fully qualified type names inside method bodies. The rest of the product is moving to the `PELTELOR.ElreVia` root. The test drivers need to follow so that they compile against the renamed Core, TestManager and DeviceObject assemblies and stay consistent with them. Behaviour must not change: the same pages, the same validation and the same help topics. Only the namespace root should differ.

The set-communication-path page imports several `_3S.ElreVia.*` namespaces: Core.Online, Core.OnlineHelp, TestDriverShared.DeviceObject and TestManager with its Config, Controls, Editor and Storage sub-namespaces. It also declares itself in `_3S.ElreVia.TestDriverDevices.ConfigPages`. In its validation code it spells out fully qualified names. One is the element type of the `messages` collection, `_3S.ElreVia.Core.Messages.IMessage`. The other is the cast target, `_3S.ElreVia.TestManager.Validation.IValidateableObject`. Once the referenced projects use the `PELTELOR.ElreVia` root, none of these resolve.

I keep this to a pure rename of the root segment. Every sub-namespace path stays as it is. I won't take the chance to add using directives for Core.Messages or TestManager.Validation and shorten the qualified names, even though that would be tidier. Keeping the exact shape makes the change mechanical, easy to review, and consistent with how the other driver files are being handled. The system driver's `ValidateConfiguration` signature and the testreport action keep their fully qualified forms too, just with the new root. The string in `AssociatedOnlineHelpTopic` is a help file path, not a namespace, so it stays as it is.

The easy thing to miss is the inline qualified names. A search limited to using and namespace lines would skip them. I'll grep for `_3S.` across the whole solution, including designer files, resx or config entries that hold type names, and any reflection strings. Those probably need a look. The real test is that everything builds. Beyond that, a check that the pages still load and validation still reports messages would confirm nothing changed in behaviour.